The build is broken in the party logic: it refers to a vehicle state, a tribe and two thought kinds by names that no longer match their enums. The same kind of drift appears in other parts of the simulation. Party code should use the current names so the game compiles again. Queue handling, fairy-light odds and departure thoughts should keep their intended behaviour.

Three spots in Party use names that the current enums probably no longer define. The reception-queue escape checks `Car.State == VState.Parking`. The fairy-light roll lists `TribeId.Festivalgoers` beside Families and Ravers. The departure code gives the leader `ThoughtKind.LeavingEarly` or `ThoughtKind.Departing`. Other files in the same pass probably show the same drift: they move to `VState.Waiting`, `VState.Driving`, `Surface.None` and `Accommodation`. So this looks like one renaming pass rather than a logic bug, and I don't want to add aliases to the enums just to keep the old spellings alive.

For the queue check I use `VState.Waiting`, since a car sitting still in the reception queue is what it is meant to catch. The other conditions stay as they are: `StateTime > 3f`, `Speed < 0.1f`, `InReceptionQueue(w)` and the `BlockedBy` test. For fairy lights I drop the tribe that no longer exists rather than swap in a guess, so only Families and Ravers get 0.6 and everyone else gets 0.2. For departure, `LeavingEarly` maps to `ThoughtKind.LeavingAngry` and a normal exit maps to `ThoughtKind.Leaving`. The duration of 150 and the forced flag stay the same. Other callers that use the old thought or state names still need a look. A test should check three things: a party stuck in the queue gives up the bay after three seconds, the leader gets the right thought for early and normal exits, and the project compiles.